A connector opened with a null DataConnection should fail with the clear "DataConnection is not set" message. Also, after Rollback, calling BeginTransaction on the same connector should start a fresh transaction, the same way it already can after Commit.

In Open, the code assigns the connection and calls DataEngineList.GetEngine(conn) before it checks conn for null. A null connection therefore probably fails inside GetEngine with some unrelated error, and the intended message never appears. Moving Ensure.IsNotNull ahead of GetEngine fixes this. The later check on Engine, with its engine listing, stays as it is.

Rollback only calls Transaction.Rollback() and leaves the finished transaction assigned. Commit, as I understand it, disposes the transaction and clears it. BeginTransaction probably sees the leftover object and refuses to start, or misbehaves. I'd rather have Rollback mirror Commit by disposing the transaction and setting it to null than special-case a finished transaction elsewhere. Dispose and any other users of Transaction still need a look so they tolerate null. Tests should pin down the null-connection message and a rollback, begin, delete, rollback sequence that leaves the row count unchanged.